The stats export writes intervals.write_seconds from one value, but the background loop that rewrites the export and saves the store waits on its own separate literal of 60 seconds. Today the two agree only by coincidence. Anyone who changes the interval in one place gets an export that misstates how often data is really written. The exported interval and the real wait should come from one source, so they cannot drift apart. While here, a couple of misleading local names in the stats code should be made to say what they hold.

AvalorStats has a private WriteInterval of 60f that gets exported as intervals.write_seconds. WriteForever, which lives in another type in this file, loops forever on `new WaitForSeconds(60f)` and then calls WriteExport and Save. The doc comment on WriteInterval even warns that both numbers have to be changed together. That warning is the bug: two literals that must match, with nothing to enforce it. WriteForever can't use the constant because it is private to AvalorStats. So I'll make it internal and have the coroutine wait on AvalorStats.WriteInterval. I'd rather do that than move the literal into WriteForever's type or pass the value in as a parameter. The exported field already reads the constant, so it stays the single owner, and widening its access doesn't touch how it is exported. The comment then just says the coroutine waits this long between writes.

There are two smaller cleanups. In the death-recording method, the fallback for a null or empty killerName goes into a local called `victim`, but that value is the killer. It is the key counted in s_defeatedPlayers and the name printed in the log line. Renaming it to `killer` changes nothing about behaviour, including the fallback string "the labyrinth itself". In the store-path builder, a `legacy` local only aliases `name` before the character loop, so I'll loop over `name` directly. The mapping of invalid characters to '_' stays as it is.

Any other references to WriteInterval in the project probably still compile, since widening private to internal only adds access, but I should check whether other files need it too. For tests, I'd pin down that the value exported as write_seconds equals AvalorStats.WriteInterval. Ideally I'd also check that the coroutine's wait uses that same value, even if only by inspection. A regression check should confirm that a death with an empty killer still increments "the labyrinth itself", starting at 1 for a new key.